Tests that need bots acting without a pause have to set the bot delay variable themselves and start their own server, because the run helper always overwrites it with 30 ms. Timed waits in integration tests can also run late when the thread pool is short of threads. I want a run's bot delay to be set per run, and those waits to stay on time.

Right now the GameRun constructor unconditionally sets SHOWDOWN31_BOT_DELAY_MS to "30" before starting or taking a ServerHost. A test wanting instant bots, like QuickBotsRun, has to set the variable to "0" and then pass in its own ServerHost.Start(0). That only works because the server reads the variable before the constructor overwrites it. That dependence on ordering is fragile, and it forces the test file to pull in the game server through an extern alias. I'll add an optional botDelayMs parameter, defaulting to 30 so existing callers keep today's behaviour, and write that value to the variable. QuickBotsRun can then just call new GameRun(botDelayMs: 0), which lets GameRun own the server again, and the alias can go.

Separately, the server, the responders and the engine's web requests all use the thread pool while the tests block on it. The pool grows slowly, so timed waits can expire before work gets scheduled. A static constructor calling ThreadPool.SetMinThreads(32, 32) once per process covers every run. Doing it per instance would be redundant, and raising timeouts would only hide the starvation. I should check that the quick-bot match still finishes quickly and that the existing runs keep their default delay.